The data-access code in MicroCore is hard to read. Local variables and parameters carry meaningless or misleading names: `dummy`, `prSt`, `_tIDLanguage`, and `outAccountData` on a method that returns any object, not accounts. One name has a typo, `objectAttriuteCount`. Awaited scalar calls carry redundant casts, and a null-sentinel check compares against the bare literal -2147483648. I want these names and expressions to state their intent, so the code is easier to maintain and review. Runtime behaviour, including the values returned, the DBNull mapping and the counts, must stay exactly the same.

This pass is about readability only. The key-counter helpers `Open`, `IsOpened` and `Close` fetch a `KeyCounter` into a variable called `prSt`, which tells the reader nothing. `ReadObjectByParams` names its ref output `outAccountData`, even though it fills a generic `BaseData` from whatever stored procedure it is given. The row-assignment routine counts fields into `objectAttriuteCount`, which is misspelled. The count queries and the property-dictionary loaders use `dummy` for values that do real work: one is the row count read from `ExecuteScalar` or the first reader column, and the others are the formatted property value used as a dictionary key. The list loaders hold the language ID in `_tIDLanguage`. I'll give each of these a name that says what it holds: `counter`, `outData`, `objectAttributeCount`, `countValue`, `propValue` and `idLanguage`.

Two spots go beyond naming. The first is the async scalar calls in the insert path and the async count path, which are written as `await (Task<object>)...ExecuteScalarAsync(...)`. The cast only makes sense if the method returns something other than `Task<object>`. Since the result is already treated as an `object`, I expect it returns `Task<object>` and the cast is a no-op. I still need to confirm the signature on `DBEngineMod` before dropping the cast, because if it returned a non-generic `Task`, the code would stop compiling. In the async count method I'll also fold the declaration and the await into a single statement, since the null initialiser is immediately overwritten.

The second is the sentinel checks for `double` and `long`, which compare against the literal -2147483648. That value is exactly `Int32.MinValue`. Writing the constant makes it obvious that these branches follow the same "int min means null" convention as the integer branch above them. Nothing is lost numerically: `Int32.MinValue` converts exactly to both `double` and `long`, so the comparisons give identical results and the branches still return `DBNull.Value` with `DbType.Double` and `DbType.Int64`.

I'm renaming the parameter on a public method, `ReadObjectByParams`, so callers that pass it by name would break. Positional `ref` arguments are unaffected. I'll search the solution for named-argument uses before committing. The sibling settings readers (`ReadSettingByKey`, `ReadSectionByName`, `ReadSubSectionByName`) carry the same misleading `outAccountData` name, so I'll rename them to `outSettingData` in the same pass to keep things consistent. Nearby I'll clean up similar noise: the loop index `tmpInt0` and the inverted `noMapping` flag in the list serializer, the redundant `SqlException` casts before reading `Message`, and an unused `oResult` assigned from a non-query call. The `noMapping` flag is actually true when mappings exist, so it should be called `hasMapping`. The `Message` property is available on the base `Exception`, so those casts add nothing.

I'm deliberately leaving structure alone. The four near-identical property-dictionary loaders and the duplicated language-ID blocks could be extracted into shared helpers, but that carries more risk than a rename pass should. The existing Czech comments stay as they are.

For tests, the point is that behaviour is unchanged. Existing tests over `ReadObjectByParams`, the sync and async count paths, and the list loaders should pass untouched. I'd like one focused check that the parameter-conversion helper still maps a `double` and a `long` equal to `Int32.MinValue` to `DBNull.Value` with the right `DbType`, and leaves neighbouring values alone. It is also worth checking that the async count still honours `MaxCount`, and that the serializer round-trips a list both with and without column mappings.